The interpretation option lookup table only records whether an option is active and its key. There is no way to tell which overall interpretation (normal, benign, tech recall, and so on) an option belongs to, or whether a third reader may use it. Mammography reading screens need both facts to narrow the option list once the reader picks an overall result. Without them that narrowing cannot be done or tested.

Today the INTERPRETATION_OPTIONDataTable is declared with a column spec that holds only ACTIVE as a string and INTERPRETATION_OPTION_KEY as a decimal. The regional mammography strategies have to filter options by the overall interpretation chosen on the radio buttons. They also have to hide options from the third reader when they are not meant for him. There is nowhere to keep those two facts, so the filtering has nothing to read. I am adding OVERALL_INTERPRETATION and AVAILABLE_TO_THIRD_READER as string columns to the spec. I place them after the existing two so positional Rows.Add calls keep the current order and simply pass the two new values after ACTIVE and key. The new test fixture fills rows that way.

I am not adding typed accessor properties such as OVERALL_INTERPRETATIONColumn for now. The consumers can probably read by column name, but that still needs a look. The tests should show what each choice leaves in the option list. Negative keeps only Normal options for the exam's SPS code. Positive keeps everything except tech recall, limited to active options and active links. A third reader (CURRENT_DW_TO_DISPLAY 3) loses options marked "N". Tech recall keeps only TechRecall options.